The publisher has two gaps. When the XML signature on a publish descriptor fails verification, it only logs this and carries on. Zip entries such as "../app.exe" are extracted outside the version folder. Both cases should abort the download with an error, leaving no files outside the version folder.

Today the signature check writes "The XML signature is not valid." via logger.LogInfo and then continues as if nothing happened. I will throw a CryptographicException at that point so an invalid descriptor stops processing. In the unzip loop, each entry's target is computed with Path.GetFullPath(Path.Combine(directory, entry.FullName)) and used as is. A relative entry name can therefore resolve to a path outside the directory of the zip.

After the full path is resolved, I check that it starts with the zip's directory plus Path.DirectorySeparatorChar, ignoring case. If not, I throw an IOException that names the entry. The trailing separator matters: without it, a sibling folder whose name merely begins with the same text would pass. Folder entries like "data/" still resolve inside, so they keep working. In the test, I reuse MakeRepository with an entry named "../app.exe". I expect the download to fail with "Fehler beim Download app.zip", probably because the caller wraps the exception, and no app.exe to exist in the repository base path.